The number-formatting utilities can write a value with an SI prefix and a unit symbol, such as "5.2 mg" for grams, through DoubleToString, but nothing reads such text back. Input fields and stored strings written that way cannot be turned into values again. I want a reverse that accepts what the formatter produces. It should read the number in the user's culture and fall back to the secondary one. When the text has no prefix, it should apply a caller-supplied default scale. When nothing readable is found, it should report "no value" rather than throw.

Today DoubleToString turns a double into a number followed by an optional prefix and the unit's symbol, but nothing goes the other way. The caller passes an ExtDouble to fill, which stays undefined until setDouble is called. That is a good fit, because unparsable input simply leaves it undefined with no exception. I trim the text and strip the unit's symbol from the end, using an ordinal comparison and the string from GetSymbolString(false). A single character is then looked at as a prefix through Prefix.FromChar. This is done only when the unit is null or AcceptsPrefix, and only when more than one character remains, so a lone digit is never taken for a prefix. A prefix with exponent zero is ignored. When there is no prefix, I use defaultMultiplier. It is an int, meaning a bare number can stand for, say, kilo-units.

For parsing I try CurrentCulture first and then s_secondaryCulture. DoubleUtilities.parse is not suitable here because it is invariant-only. There are edge cases to watch. "m" after a number is milli, and whether it clashes with a unit symbol depends on the symbol being stripped first. A prefix letter that also appears in an exponent form like "1e3" needs a look at what FromChar accepts. Tests should round-trip "5.2 mg" to 0.0052, cover a bare number times the default multiplier, a unit that refuses prefixes, null and garbage text, and parsing with a comma decimal under each culture.